On the face matching event search page, choosing "play this time" on an alarm row or a timeline icon does nothing for the operator: the host never receives a playback request. Clicking it should open that camera's video at the face's time in the host's video tiles, so an operator can check a match directly.

The page creates the main view, stores it in View and calls Initialize with the Workspace, but it never subscribes to anything the view raises. Another panel already resolves a "play this time" click: it turns the padded PlayGuid into a Camera, and swaps the logical id for a VI server camera's id when VIServerID is non-zero and a camera on that server matches. I am moving that resolution into a shared factory on clsVideoControlEventArgs so the event search view can reuse it. That view then needs its own VideoControl event, a ThisTimePlayClick handler, and the face registration and face search flags set on its panels before the rows are built. Duplicating the lookup in the view would have let the two copies drift apart.

On the page side, I subscribe to mainView.VideoControl before Initialize, so no early event is missed. The handler passes new Guid(e.CameraGuid) to Workspace.ShowCamera. It hands over PlayDateTime only when ControlType is Play and null otherwise, which probably means live view. A bad GUID throws in the view's click handler, which reports it through ExceptionAfterProc. The page's handler does not catch anything itself. A test should confirm that a Play event shows the right camera at the given time, and that a non-Play event passes null.